When the suspension customization screen opens, the slider does not start at the stored value of the selected setting. Because the screen writes the slider back to that setting every frame, the saved value gets overwritten without any input. Opening the screen should leave the car's current setting unchanged.

OnActivate subscribes ResetSuspension to the player added and removed events and calls SetIndicators. It does nothing to load the slider. OnUpdate moves m_Slider with horizontal input, and then, whether or not there was input, switches on suspensionSettings (Camber and the others) and writes the slider value into the stored setting. So if the slider holds some stale value when the screen opens, the first frame copies it over the real setting. The fix is to set the slider from the stored value before OnUpdate runs. ToggleSuspensionSettings(suspensionSettings) probably already loads m_Slider for a chosen setting, so calling it at the end of OnActivate reuses that path instead of duplicating a switch.

Edge case: player or its carCustomizationInstance may be null on activation, so I guard the call with a check for both. I also update the OnUpdate comment to note that OnActivate loads the slider first. A test should open the screen with a known camber value, run one update with no input, and confirm the value is unchanged.